The documentation in OpponentsRaceEngine refers to a "MISTER_RACER" mode, but the code uses RaceMode.HEAD_TO_HEAD. The class summary and the comment in the end-of-race handling should use the real mode name, so readers aren't sent looking for a mode that doesn't exist.

The class summary says that in MISTER_RACER mode, losing or wrecking costs the player's car. Inside the end-race method, the branch is guarded by `raceMode == RaceMode.HEAD_TO_HEAD`, yet its comment also says "In MISTER_RACER mode". So the two comments name a mode that the condition they describe doesn't check. Anyone searching for that name in the enum, or matching the comment against the condition, gets misled. The behaviour itself is fine: a loss is handled when the opponent finishes, and only a win (playerPosition == 1) is processed here.

I'll replace the name with HEAD_TO_HEAD in both places and keep the rest of each sentence as it is. This is documentation only, so no logic changes. Other files in the project may still mention MISTER_RACER in comments or strings, and that is worth a search. No test depends on comment text, so nothing new needs pinning down.